The routine that finds the owner of a session's processes, through WMI and the Win32_SessionProcess and Win32_Process queries, is hard to read. Its variables carry generic numbered names such as searcher1, searcher2, queryObj1 and queryObj2, and one, proccessid, is misspelled. A reader must trace each query to learn what each object holds. The names should say what each object is: the session-process searcher and its results, the extracted process id, and the process searcher and its results. Behavior must stay exactly as it is.

The method queries Win32_SessionProcess for rows whose Antecedent ends in the given session id. For each row it takes the text after the last '=' in the Dependent reference and trims the quotes to get a process id. It then queries Win32_Process for that id and calls GetOwnerSid on each result. When the return value signals success, it stores the SID from the first slot of argList, calls GetOwner with the same array to get the user name, and breaks. The logic is fine, but the names hide what each object is. searcher1 and searcher2 differ only by a digit, queryObj1 and queryObj2 say nothing about the WMI class they come from, and proccessid is misspelled.

I will rename in place: sessionProcessSearcher and sessionProcess for the outer query, processId for the extracted key, and processSearcher and process for the inner query. I could pull the inner lookup into a helper method, but that changes structure and grows a naming cleanup into a refactor, so plain renames keep the change easy to review. The new names must not collide with anything already in scope, such as a field or parameter called process or processId. That still needs a check across the class.

Nothing in behavior changes. The query strings, the Split, Last and Trim parsing, the argList handling and the break all stay as they are. A test, if the service can be tested against WMI at all, should show that userSid and userName come back the same for a known session before and after the rename. Otherwise a clean compile and reading this method through again will have to do.